Resetting or saving a player's custom outfit only builds the character data for player 1. Player 2's character data stays empty, so anything that later reads or writes player 2's outfit probably fails or loses data. Both players should get fully initialized outfit data.

In the reset routine I create a fresh `outfitclass` and size `player1Characters` to `outfit.characters.Length`. For each character I create a `Character`, give it a `segments` array sized from `outfit.characters[i].ch.segments`, and fill every slot with a new `Value`. `player2Characters` is never allocated here. So unless the `outfitclass` constructor sets it, which I still need to check, it stays null, and code that indexes it for player 2 would throw or silently skip.

I'll allocate `player2Characters` next to player 1 with the same length. I'll fill it inside the existing loops, using the same per-character segment counts, so the two arrays always match in shape. I prefer this to a second copy of the loop because it keeps the sizing in one place. I'll also look at where `player2Characters` is read or saved to confirm they expect this layout. A test should reset the outfit and then check that both player arrays have equal length, non-null characters, and non-null segment values for every index.